Extended lines behave wrongly in two cases. After trimming, a line extended at one end still uses the fixed bounds 0 and 1 rather than its own trimmed range when testing parameters. After reversing, the extension stays on the wrong physical end. Both problems affect the 2D and 3D lines and give wrong results for range checks, side tests and intersections.

Right now `InRangeExtended` accepts a parameter when `ParameterRange.InRange` holds. With `CurveExtendStart` it also accepts `param < 0.0`, and otherwise `param > 1.0`. Once the line is trimmed, say to 0.2–0.8, that leaves a gap. A parameter of 0.1 lies on the extended side but is rejected, so an intersection near that end is lost. The fix is to compare against `pr.Start` and `ParameterRange.End`. That holds for the untrimmed case too, which is presumably 0 to 1.

Reversal is a separate bug. `Util.Swap(ref _P1, ref _P2)` flips the direction, but `_LineExtend` still names the old end. So the extension jumps to the other physical point. I'll map Start to End and End to Start, and leave any other value as it is. The same two edits belong in the sibling line class. Tests should cover a few things. A trimmed, start-extended line should accept 0.1. A reversed line should report `On` at the original extended side and `OnInvalidRange` past the other end. An intersection should be found in the extended region.